The job test classes each carry their own copy of the same setup: pointing a client at the test server, registering and signing in an administrator, booking and joining a meeting, and waiting for a condition. The copies have drifted apart. They use different phone prefixes and counters, different password handling, different wait loops, and some skip checking whether sending the SMS or registering worked. Consolidate this into one shared set of steps that all job tests use. Add coverage for deleting a saved template from the select dialog. Reword the director tests' header so it names the untested behaviours instead of referring to numbered items a reader does not have.

Today DirectorJobsTests has its own copy of the common setup. It exposes an internal static ClientOf that calls server.PointClientAtMe and constructs an HttpAccessor. J41 reaches it as DirectorJobsTests.ClientOf. DirectorInMeeting sends the SMS without an smsType and registers with the plain password "abc123". It checks neither call's result, then logs in with the same plain password. It also books a meeting with hard-coded fields and invokes the internal JoinMeetingAsync through reflection, cast to a bare Task. A private Until polls every 50 ms for up to 10 seconds. RoomFixture and LobbyJobsTests each have their own versions. They differ in phone prefix ("1371" and "137"), in the password sent ("SIGN" in one, MD5Helper.MakeSign("abc123") in the other), in whether they go through raw server posts or the accessor, and in how they wait. RoomFixture has a synchronous WaitFor with a 5-second limit and Thread.Sleep.

The underlying need is one shared implementation that the test classes import, so the steps stop drifting. I'm putting it in a static class under TalviRix.Tests.Server, imported with using static, so call sites read ClientOf(server), SignedIn(...), NewMeeting(...), Join(...) and Until(...). I considered keeping ClientOf on DirectorJobsTests and having the other classes call into it. That spreads a dependency on a test class that has nothing to do with rooms or the lobby, and it does nothing for sign-in or joining. A base class would not fit either: RoomFixture is a fixture, not a test class.

In this file, DirectorInMeeting reduces to SignedIn(server, phone, 30) followed by Join on a NewMeeting titled "导播". The shared sign-in goes through the accessor like the current director code. It also asserts that LoginSendAsync and Register return true, sends smsType Register, and hashes the password with MD5Helper.MakeSign, which matches what RoomFixture already does. A failed registration now fails right there, not later as a confusing login or meeting error. The typed Join keeps the reflection lookup in one place. J41 simply calls ClientOf(server).

There are some edge cases. The shared phone counter uses a "139" prefix with an Interlocked increment, so numbers cannot collide across classes the way separate counters with overlapping prefixes could. DirectorInMeeting still takes its phone from the caller, so its existing phones stay as they are. The shared meeting sets MeetStatus to MeetNotlive and starts an hour out. RoomFixture's meeting currently starts now, so I need to check that nothing in the room tests relies on the meeting having already started. The shared Until polls every 20 ms rather than 50 with the same 10-second limit, which only makes waits end sooner. RoomFixture's WaitFor is going away, so any synchronous callers have to move to awaiting Until. Those still need a look.

Elsewhere, RoomFixture.Member and LobbyJobsTests' Client and SignIn helpers have to be rewritten on top of the shared steps. The now-unused usings, such as System.Reflection, and the per-class phone counters come out. Lobby tests that relied on the "SIGN" password or on the out parameter for the phone need to be checked against the new signatures. I'm also rewording the class comment. It will name MaterialViewModel.DisplayName, NewTemplate showing the saved template, AddResource copying into the saved import folder, the guest cache key and CanClose honouring CloseWithoutHint as untested, instead of listing "slip mends" by number.

For coverage, the template test already saves a template and checks that the list returns it with matching materials and a FontSize of 36. I'll extend it with what the select dialog does after its WPF confirm: call DeleteTemplateElement on the template, then assert that MettingTemplateAsync for the meeting returns an empty list. The confirm itself cannot run here, so the test starts after it. What it pins down is that the delete reaches the server and the meeting's templates really are gone.